Synced order line items from the ERP report a wrong DiscountTotal. Right now it is the discount rate times the discounted unit price, for example 0.9 × 20 = 18, when it should be the line's discounted amount. That makes line totals wrong downstream. DiscountTotal should reflect quantity times discounted price.

The detail query builds DiscountTotal as (s.discount * s.DiscountPrice). The comment above it even gives the example 0.9 * 20 = 18. That multiplies a rate by a price that already has the discount applied. The result is neither a line total nor a discount amount, and it ignores quantity completely. The line total that matches DiscountPrice is s.Qty * s.DiscountPrice, since Qty is already selected as a column. I'll change the expression to that and drop the misleading comment. The Discount and DiscountPrice columns still come through unchanged, so consumers keep the rate and the unit price.

The same bad formula is copied into other sync versions. That includes the GM T9V208 query and the bakdlyorder queries for CMSQIIV208 and HH V133, so all of them need the same fix to stay consistent. Other versions probably still need a look for the same pattern. A test should assert that a line with Qty 3 and DiscountPrice 20 yields DiscountTotal 60, whatever the discount rate is.